The ApiDef time validation uses two-letter locals, `am` and `sm`, for the optional action and sensing times. The names hide what each value holds, which makes the check harder to read and review. The locals should get descriptive names. Behaviour, messages and the order of the reported issues must stay exactly the same.

Today the method takes `apiDef.ActionType` and, with a switch, turns it into an `FSharpOption<int>` called `am`. A Pulse or Normal gives its `timeMs`, and every other action type probably falls through to None. In the same way `SensingType` becomes `sm`: Latch and Virtual are wrapped in `Some`, and Normal's optional time passes through. Both values go to `timeMsCheck` with a label that includes the ApiDef name, action first and then sensing. The abbreviations tell a reader nothing, so I'm renaming them `actionTimeMs` and `sensingTimeMs`. These names match the `timeMs` fields they come from and carry the unit.

This is only a rename. I am not touching the switch arms, the message strings or the order inside `checks`, so the issue list still comes out action first, then sensing. The comments already describe the values without using the old names, so they can stay as they are. I'm making the same kind of cleanup in the comparer elsewhere, where `ds`/`os` become `thisState`/`otherState`. Existing tests should still pass without edits. If a test is added, it should pin the output for a case where both times are invalid: two issues, action first.